The startup-programs unit tests load SM21 into a throwaway Units folder, but the test setup never puts the unit's descriptor there. It also removes the unit list as soon as loading finishes. So nothing in a test can look up the SM21 descriptor by its code name afterwards. I want the fixture to leave a complete, realistic unit installation in place for the whole test, with cleanup at disposal. I also want one test to confirm that the loaded unit's descriptor resolves to the code name "SM21". That covers descriptor lookup alongside the existing list-view checks.

Today the fixture creates a Units folder under Application.StartupPath and copies the UnitMain assembly there as SM21.dll. It writes a UnitList.txt whose entry points at Units\SM21.pcdr, but that .pcdr file is never put in the folder, so the entry references a missing file. Right after app.LoadUnits it deletes UnitList.txt. Loading itself gets through, but any later call that goes back to the list or the descriptor file, such as app.GetDescriptorByCodeName, probably finds nothing. That is why descriptor lookup cannot be asserted in these tests.

I'll copy SM21.pcdr from Application.StartupPath into the Units folder next to the DLL, overwriting any existing copy as the DLL copy already does. That relies on the descriptor sitting in the test output directory, which still needs a look in the project's build settings. Instead of deleting UnitList.txt after LoadUnits, I'll delete it in Dispose, after the unit is closed and before host.Dispose, so it stays valid for every test body. One risk: File.Delete throws if the Units directory is missing, so teardown depends on setup having created it. Since setup creates the folder before anything else can fail, that seems acceptable. A leftover .pcdr between runs is harmless because the copy overwrites it.

For the assertion, I'll build a UnitDescriptor from what app.GetDescriptorByCodeName("SM21") returns and check that its CodeName is "SM21". That needs a using for ProcessCommander.Units. I'll put it in the existing load test, right after Load(), so it proves the list, descriptor file and loaded unit all agree, then leave the row and image-list checks unchanged.